The suppliers MDI window cannot be built unless every screen it opens is part of the project. We want to build editions that leave out individual screens, such as the Madre form and the Tesaka mass retention generator, and still compile and run the remaining menus.

In MDIPROVEEDORES2 every menu click handler creates its form directly. MadreToolStripMenuItem_Click creates a Madre form and calls AbreForm. GeneracionMasivaTesakaTXTToolStripMenuItem_Click creates a frmGeneraRetencionTesaka, sets Principal.ModuloCodigo to "Retencion", and opens it once the access check passes. Because of these direct references, removing either form class from the build breaks compilation of the whole MDI. I'm wrapping each handler in its own conditional compilation block whose symbol is named after the form class: PANTALLA_Madre and PANTALLA_frmGeneraRetencionTesaka. This matches the per-screen guards going into the other partial files of this class. A runtime flag would still need the types to exist, so it doesn't solve the build problem.

If a symbol is not defined, the handler disappears. The designer's menu item probably still exists, so clicking it would do nothing. Each build that should keep a screen therefore has to define its symbol, or that screen is silently lost. I'll check the project's compile constants, and the designer too, to see whether the menu items need the same guard. MódulosToolStripMenuItem_Click stays unguarded. A test should build once with the symbols defined and confirm both menus still open their forms. It should then build without them and with the two forms excluded, and confirm the project still compiles.